When my player starts or restarts, the on-screen status panel does not reliably show the fresh state: the HP and SP readouts can be blank or carry over from before, even though the player has just been reset to full HP and zero SP. The panel should show the player's name, full HP and zero SP as soon as the player starts.

Right now the player's start routine calls setHP(hp_max, true) and setSP(0, true) first, and only afterwards, when act2d exists and isMyPlayer() is true, calls act2d.setPlayer(this). setHP and setSP probably push their values to the Action2D HP and SP labels, so those updates land before the panel is bound to this player and get lost or go to the old one. I'll move the two calls to after the setPlayer/setVirtualKey block. For players that aren't mine, or when act2d is null, they still run with the same values; only the order changes. anim_stop and reset_update_player stay where they are.

While I'm in Action2D, setPlayer looks up "Status/Name" through t_name() with a Find on every call. The HP, SP and effect labels are already cached where instance is set, so I'll cache the name label there as well and drop the helper instead of keeping two styles. A test should start the local player, change HP and SP, restart, and check that the panel shows the name, full HP and zero SP right away.